The main window needs to show an update reminder with a close button and a hint line with its text. The view model that sits behind it has nothing it can bind these to, so the reminder and hint cannot be shown, hidden or filled in from there.

IntegrationPlatViewModel is a partial class deriving from ObservableObject. In this file it exposes properties such as DiffDate and IsShowLowVarsion. Each one is a private backing field plus a setter that calls RaisePropertyChanged with the property name. It has nothing for an update reminder, its close button, or a hint line and its text. I'll add MsgRemindVis, MsgCloseVis, VisibilityFlag and HintText in the same style as the neighbouring properties, so the window can bind to them without code-behind. MsgRemindVis starts Collapsed, so no reminder shows until something sets it. MsgCloseVis and VisibilityFlag start Visible, and HintText starts null.

The new properties don't decide when the reminder appears. The main window sets them, and that logic and the XAML bindings probably live in other files that still need a look. Other partial files of this class are also picking up an EnterpriceCheck alias. A test should check that each setter raises PropertyChanged with the exact property name, since a typo there silently breaks the binding. It should also check the default values.